Two plane builders for border lines pick the wrong reference data. The horizontal plane takes its height from the first line's start point, not the average of all border heights. The vertical plane anchors on the first border line's end point, not the line it was built from. Both should use the proper reference.

GetHorizontalPlane currently sets the plane offset from p_BorderLines[0].StartPoint.ModelPoint.H. If the border points sit at slightly different heights, the plane then sits at one arbitrary vertex. I want the mean height across the border lines instead. A GetMeanHeight helper taking the line list exists in this class, or can be added if it does not; I still need to confirm how it averages, per start point or over both endpoints. In the vertical-plane builder, the direction vectors come from a local line, but the anchor point is taken from p_BorderLines[0].EndPoint. That only matches when line happens to be the first element, so I anchor on line.EndPoint.

Edge cases: an empty list already fails at index 0, and the helper probably behaves the same, so that needs a check. Tests should pin two things. First, a border with unequal heights gives an offset equal to minus the mean height. Second, when line is not the first border line, the vertical plane passes through line's end point.